When a font is stored in the registry but is not installed on the machine, the font settings page should still show that font name. It should also leave the name in place when the user changes other options such as bold. Today the name is not shown, and it can be replaced or lost.

The font loading code puts the stored name into the font combo by setting m_pCB_Font.SelectedItem = font.name. If the name is not one of the combo's items, which is the case when the font is not installed, the selection does not take. updateExampleText then calls m_pCB_Font.SelectedItem.ToString(), which probably throws or uses a wrong value. Any later write-back, such as toggling bold, probably reads whatever the combo now holds rather than the stored name. I plan to set and read m_pCB_Font.Text in both places, because Text holds any string whether or not it appears in the list. Adding missing names to the item list is the other option, but it would make an uninstalled font look installed. The sample label's Font constructor should fall back on its own for a family that is not installed, but I still need to check that. I should also look at every other place that reads SelectedItem from the font combo, the save path most of all.

The test writes a made-up family into the System font's "Nm" value. It then opens the page and switches the what-font combo to "Menu Bar" and back to "System" to force a reload. After that it checks three things: the combo text shows the stored name, the registry value is unchanged, and ticking bold writes the same name together with weight 800.